When a PIT-37 set includes a PIT/O attachment, the XML for e-Deklaracje gets the wrong spouse amount in each part D row. It is read from the wrong column, so the declaration sent does not match what the user entered. P_D5 should come from the spouse's amount column.

Right now the loop over rows D1 to D5 adds a row only when "D{i}.1", the recipient, is entered. It sets P_D3 to PL and fills P_D4 from ".4". It then reads ".11" and writes that to P_D5 only if it is above zero. The comment above the loop claims the row needs all its fields and that the amount comes from ".11". The first does not match the check in the code, and ".11" is not the spouse's amount. The spouse's amount is in column ".5", so P_D5 should be read from ".5" while keeping the same greater-than-zero guard. That way a row with no spouse amount still leaves P_D5 unset.

I am keeping the IsAllEntered check on ".1" as it is and rewriting the comment so it describes what the code really does. The fixture in the new XML tests fills only D1.1 and D1.4 of part D. A test should probably check that P_D4 is written and P_D5 is missing in that case, and also that entering D1.5 produces a matching P_D5.